The budget column type enum is used under several inconsistent names, such as FACT, PERCENT, PlanValue and ABSOLUTE_PLAN. The profitability totals in the profit-and-loss calculation should be computed under one clear set of names, with the plan column types, so their meaning is unambiguous.

Right now the profit-and-loss profitability step calls hierarchy.CalculateTotal twice for PROFIT_AND_LOSS_BUDGET_NODE. The first call passes EBudgetColumnType.FACT and the second passes EBudgetColumnType.PERCENT. Both feed in groupPercentValues and accountsPlanValues. Elsewhere the enum is spelled PlanValue/PlanPercentValue in one place and ABSOLUTE_PLAN/PERCENT_PLAN in another. We are settling on Plan, PercentPlan, Fact, PercentFact and FactLastYear, and BudgetTotalType is getting clearer names alongside. These call sites have to move to the new names too.

The tricky part is choosing the mapping, not just renaming. FACT and PERCENT don't say which column they mean. The inputs here are plan values, as accountsPlanValues shows, so I map them to Plan and PercentPlan rather than Fact and PercentFact. If CalculateTotal or its callees branch on column type, probably much as the totals code chooses plan versus fact totals, this decides which branch runs. That needs a look. A test should check that both profitability values come out of the plan path for a known set of plan inputs. Every other reference to the old enum names still needs updating before the build passes.